Two shop tests wire up the same shop screen by hand: the select and no-coin panels, three select and buy marks, three price labels, the coin label and the speaker. One test does this for the mouse's shop and one for the girl's dress shop, line for line. Any change to what a shop screen needs has to be made twice, and the copies can drift apart. I want that shared wiring done in one place in the test class, with both tests building exactly the same screen as they do now.

Right now the mouse shop test assigns Panel_Select, Panel_NoCoin, SelectState, BuyState, BuyPrice, CoinLabel and AudioSet directly on `shop`. The girl test assigns the same seven fields with the same values on `girl`, a DressControlGirl. Each test also sets its own character-specific fields: the material and player names and renderer for the mouse, and the dress set and the per-part renderers for the girl. Only the seven screen fields are duplicated, so only they should move.

I want a single static helper beside Speaker() that both tests call inside their setup lambdas. The obvious shape would take a common shop base type and assign the fields directly. But the two shop classes probably don't share a base that declares these fields, so a typed parameter won't work for both. The girl test already reaches fields by name through reflection. So the helper takes a MonoBehaviour and sets each field through the name-based Set helper the tests already have. I still want to confirm that Set handles public fields of the concrete type and not only properties.

The details have to match what the tests build today. The panels are inactive GameObjects named after their fields, which lets one loop over the two names create them. Select and buy marks are three each, with null as the third argument to Marks. Price labels are named "Price0" to "Price2", the coin label is "Coins", and the speaker comes from Speaker(). I keep the creation order the same as before: panels, select marks, buy marks, prices, coins, speaker. That way anything that depends on the order objects are added, or on their names, behaves the same. The mouse test then sets its own fields before calling the helper, and the girl test sets its parts first, as each does now.

No new test is needed. The existing tests are the check. The mouse shop test must still read "0", "40" and "60" from shop.BuyPrice after the first frame. That only works if the helper really populated BuyPrice on the live component. The girl test must still get through Host.Frame() without a missing reference, which shows that every field reached DressControlGirl through reflection.